The touch handlers in the rich text box wrapper control are named TouchButton_TouchContactDown, TouchButton_TouchContactUp and TouchButton_TouchContactMove, but they belong to the transparent overlay canvas, not to any button. The names look like leftovers from another control and mislead anyone reading or debugging the touch logic about which element raises the events. The handlers should be named after the element they actually serve. Touch behaviour must stay exactly as it is today.

The constructor gives m_Canvas a background with an alpha of 0x01, so it is effectively invisible but still takes hit tests. It then registers three handlers with TouchInputManager for contact down, up and move. Each handler is about the canvas. The down handler captures only the first contact, using (0,0) as the "nothing tracked" marker. The up and move handlers act only when e.TouchContact.CapturedElement is m_Canvas. Yet all three carry a TouchButton_ prefix, which points to a button this wrapper does not have.

I'm renaming them to Canvas_TouchContactDown, Canvas_TouchContactUp and Canvas_TouchContactMove. That follows the usual WPF element_Event pattern and matches the existing TouchRichTextBoxWrapper_Loaded handler for Loaded. A more descriptive name such as Overlay_ would also work. Since the field is m_Canvas, using Canvas keeps the link to the field obvious. The handlers are private and wired only inside this constructor, so the rename stays within this file. I'll update the three delegate constructions along with the method declarations.

Nothing in the handler bodies changes. The (0,0) sentinel, the capture check and the canvas background all stay as they are. That includes the documented quirk that a touch exactly at the origin is never tracked. A quick search is still worth doing for any other reference to the old names, such as XAML hookups or reflection-based wiring. I expect none because the methods are private. No new test is needed beyond confirming the project builds and touch down, move and up on the wrapper still behave as before.